The account-date range check in the business cashier search uses a local variable named intToDt1, which says nothing about what it holds. Rename it so its meaning, the result of comparing the from and to dates, is obvious to the next reader, with no change in behaviour.

The search routine clears dgvInitial, then, when chkAccountDate is checked, stores the result of DateTime.Compare on the date parts of dtpAccountDateFrom and dtpAccountDateTo in intToDt1. If that result equals 1, it re-enables the buttons and shows Messages.MESSAGE_W014. The name mixes a type prefix with an unclear "ToDt1" suffix, so a reader has to go back to the comment to see that it is a comparison result. I'll call it dateCompareResult and leave its initial value of 0, the Compare call and the equality test against 1 exactly as they are.

Only the declaration, the assignment and the one condition refer to the variable here. The rename should have no other references, and the compiler would flag any I miss. There are no edge cases to weigh, and no new test is needed. Any existing check of the later-from-date warning and the equal-dates case should still pass as before.